The constructors of `DataConnectorAcquisitionOptions` are supposed to reject an acquisition window whose start time comes after its end time by throwing `ArgumentOutOfRangeException`. They do this through Code Contracts preconditions, and those checks need the Code Contracts binary rewriter to behave as intended. Without it, a bad window does not surface as a catchable `ArgumentOutOfRangeException`, so callers and tests cannot rely on it. The window check should throw that exception in a normal build, and the existing rules must still hold: a null start means no lower bound, and start equal to end is allowed.

Today each of the three `DataConnectorAcquisitionOptions` constructors opens with `Contract.Requires<ArgumentOutOfRangeException>(startTime == null || startTime.Value <= endTime)`. The `ValidationHelper` calls come next and check UTC kind and whole seconds. The generic `Contract.Requires` only throws the named exception when the assembly has been through the Code Contracts rewriter. In a plain build the call does not produce a catchable `ArgumentOutOfRangeException`, so the window check in the test project's scenarios cannot be exercised as written.

I am swapping the call for a small helper, `ContractReboot.Requires<TException>`, that throws `new TException()` when the condition is false. Keeping the same call shape means the condition and exception type stay exactly as they are, and each call site changes only by name. I am not rewriting the checks as `ValidationHelper` methods. `IsGreaterOrEqualThan` would not express "null start is unbounded" directly, and it would spread an unrelated restructuring over every file that still uses `Contract.Requires`; those files probably need the same swap and still need a look. The helper's `new()` constraint is satisfied by `ArgumentOutOfRangeException`. The thrown exception carries no parameter name, just as before.

In the middle constructor I am writing `Progress.None` fully qualified as `FendaVia.Em2s.Progress.None`. Probably a member named `Progress` in scope would otherwise capture the name once the code compiles without the old tooling. The check runs once per constructor in the chain, so it is evaluated more than once, which is harmless.

A test should pin down four things. A start after the end throws `ArgumentOutOfRangeException` from each overload. Equal start and end are accepted. A null start is accepted. A non-UTC or fractional-second time still raises `ArgumentException`.